In the tempo handle's drag handler, a local called deltaTempo actually holds the full new tempo value, not a difference. The misleading name makes the arithmetic harder to follow. It should be renamed to describe what it holds, with no change in behaviour.

While the mouse is dragged, the handler starts from tempoValueOnInputStart. It adds the horizontal mouse movement scaled by sensivity.x, then multiplies by two raised to the vertical movement scaled by sensivity.y. The result is written to inputField.text with "N0" formatting, and editor.ChangeTempo is called. The comment's example ends in an absolute tempo of 260, yet the variable holding it is named deltaTempo. A reader could reasonably expect a delta to be added to the current tempo somewhere and go looking for that step. I'm renaming it to newTempo, which states plainly that it is the final value.

I'm leaving the misspelled sensivity field alone. Other code or serialized inspector data probably refers to it, and renaming it would reach beyond this local cleanup. The rename is confined to one method, so nothing else has to change. Output and formatting stay identical, and no new test is needed.